In the pause menu, choosing Settings does not show its options panel. Pressing B does not back out of Settings the way it backs out of Save/Load. Resuming the game can leave Settings marked open. Settings should open, close with B, and reset on resume like the other submenu.

Right now the update step syncs MenuContainer to menuOpen and SaveLoadContainer to saveLoadSubmenuOpen. Nothing ties SettingsSubMenuOptions to settingsSubmenuOpen, so setting the flag has no visible effect. In the B handling, the branch that does not call ResumeGame only clears saveLoadSubmenuOpen, and only when that flag is set. With Settings open, B therefore does nothing useful. ResumeGame also resets every menu flag except settingsSubmenuOpen, so the flag could survive into the next pause.

The fix follows the existing Save/Load pattern. I drive SettingsSubMenuOptions.active from the flag next to the other containers. I reset the flag in ResumeGame. I turn the B fallback into a plain else that clears both submenu flags. Clearing both is harmless, because each one only matters while its own submenu is open, and it avoids adding another else-if each time a submenu is added. A test should open Settings with Up, Up, A and check that the panel is active. It should then press B and check that the panel is gone. Finally, the Save/Load flow should still load a game, close MenuContainer and restore Time.timeScale to 1 after a Settings visit.